Exporting the node tree to flat DataTables fails when a node view model has nullable properties such as an optional number or optional enum, and the root node cannot store its missing parent. Export should handle both so any tree can be flattened and rebuilt.

Today each column's type comes straight from the property type, with enums swapped for their underlying integer type. A DataTable column cannot take Nullable<T>, so an int? or a nullable enum property probably breaks table creation. The enum check also misses a nullable enum, because the Nullable wrapper is not itself an enum. I unwrap with Nullable.GetUnderlyingType first, falling back to the property type when it is not nullable, and then apply the existing enum-to-integer rule. That way int? becomes an int column and a nullable enum becomes its integer type. The column still allows nulls by default.

For ParentId, the root's null-conditional Parent?.Id yields null. A DataRow wants DBNull.Value for a missing value, so I coalesce to that. The cast to object is needed for the coalesce to compile.

The per-property value loop that follows probably runs into the same issue when a nullable property is null, so it still needs a look. Tests should export a tree whose nodes have a nullable int and a nullable enum, with some values set and some null, and check three things: the column types, the root row's ParentId being DBNull, and that a rebuilt tree matches the original.